The link and link-source classes in the network model still use an older set of names: the SideKind values Standard and NCHRP_657, the FlowType2 values ARCADY_BUS, ARCADY_TRAM, PDM_BUS and PDM_TRAM, and the network's StepDuration. The simulator, the giveway merge pass and the signalized link source now work with SideKind.Mixed, FlowType2 Normal/Pedestrian/Bus/Tram and TimestepLength, so this file is out of step with them. It should follow the same vocabulary, with no change in behaviour: whole-number capacity for cell transmission links, and the same dispersion and cruise calculations for each flow type.

Right now CtmLink defaults `_modelType` to `SideKind.Standard`. Its constructor rounds `_linkCapacity` to a whole number, using Math.Round with round-half-to-even, only when the model type is `SideKind.NCHRP_657`. The source class switches on `_trafficType` over `ARCADY_BUS`, `ARCADY_TRAM`, `PDM_BUS` and `PDM_TRAM`, and it defaults to `PDM_BUS`. When the Chilean PDM is on, it clamps dispersion using `_network.StepDuration`. The surrounding code expresses the same ideas under other names. NetworkSimulator switches on `_modelType` with `SideKind.Mixed`. SignalizedLinkSource treats `Mixed` as the cell transmission case and anything else as a giveway controller, and it reads `TimestepLength`. GivewaysAreIdentical groups `Normal` with `Pedestrian` and `Bus` with `Tram`. This file has to use those same names.

The mapping follows from what each branch does. The two ARCADY branches compute a stopped time from `_stationaryTime`, `_freeRunningSpeed` and the bus or tram acceleration parameters, so they are `Bus` and `Tram`. The two PDM branches work purely from `_cruiseTime`, `_cruiseSpeed` and `_pdmTravelTimeCoefficient`, so they are `Normal` and `Pedestrian`. GivewaysAreIdentical agrees: it compares cruise time and speed for Normal and Pedestrian, and only stationary time for Bus and Tram. The whole-number rounding belongs to the cell transmission links, which are `Mixed`, and the comment should say "cell transmission links" instead of naming a standard.

For the default model type I choose `Signal` rather than carrying over some other member. SignalizedLinkSource casts the upstream link to a giveway controller whenever the kind is not `Mixed`, so a non-Mixed default keeps an unset link on the signal-controlled path. Choosing `Mixed` as the default would silently round every link's capacity. The default traffic type becomes `Normal`, so an unset source still takes the cruise-time path that `PDM_BUS` took before.

I am not touching the arithmetic. The Chilean PDM limit stays as stopped or cruise time plus one second minus one timestep. In the factor version the same limit is expressed in steps through `StepsPerHour`, and the comparison directions stay as they are. Merged cases must keep merging: `Normal` and `Pedestrian` share one branch in ComputeDispersionFactor, ComputeCruiseTime and ComputeEffectiveSpeed, just as the two PDM values did. `Case Else` still throws NotImplementedException("Unknown Source Type"), so any flow type outside the four still aborts. Capacity rounding still uses Math.Round, so 2.5 becomes 2.

Other code has to move with this file. The giveway merge code needs to read `_trafficType`, `_stationaryTime` and `_freeRunningSpeed` from LinkSource. NetworkSimulator needs to read `_dispersionStart` and `_modelType`. SignalizedLinkSource computes its offset from `_dispersionStart` divided by `TimestepLength`. The LinkSource constructor argument order used in the merge code probably needs a careful look, so that cruise and stationary values land in the right parameters. Any remaining references to the old enum members or to `StepDuration` elsewhere should be found and updated, because they probably no longer resolve.

Tests should pin down several behaviours:
- A `Mixed` link with capacity 2.5 ends up with capacity 2, and a `Signal` link keeps 2.5.
- A default-constructed source reports `Normal`.
- For `Normal` and `Pedestrian`, ComputeDispersionFactor reproduces the documented example: a 10 s start at 7200 steps/h with a coefficient of 0.35 gives 0.125.
- `Bus` and `Tram` still use their own acceleration parameters.
- With UseChileanPdm on, the start is clamped to the stopped time plus one second minus one `TimestepLength`.